Internal accessors that expose a wrapper's underlying PDF dictionary carry names that have nothing to do with what they return, such as InsertEditor. Because of this the code is hard to read and the accessors are easy to misuse. Each accessor should have a clear name that says what it returns.

In this file, an internal property called InsertEditor returns the wrapper's PdfCosDictionary. The setter for the configuration entry writes configuration.InsertEditor into /Configuration, or null to remove the entry. The name says nothing about what the property returns. The same problem appears across the annotation, signature, output-intent and portfolio wrappers, under names like InsertPath, DeployAspect, ReplaceComponent, ConnectPage and BatchBuildPlugin. Worse, one name can mean different things in different classes, so a reader cannot tell what they get back. I rename the accessor to CosDictionary, the name the sibling wrappers are being moved to, so every class follows one convention.

The getter's body is probably left alone, and so is the null-removes-entry behaviour in the Configuration setter. Because the property is internal, every caller, such as the activation setter elsewhere, has to move to the new name in the same step, or the build fails. A compile is the main check. A simple test should confirm that setting Configuration still writes the same dictionary into /Configuration, and that assigning null removes the entry.